The routine that builds the export dictionary still tags each table with the old "add new" and "add once" kinds. The dictionary API now classifies tables by where their dictionary comes from instead: the package's own dictionary, or the dictionary that arrives with the load. The upload list needs to use these kinds. Every table must keep the same behaviour it has today, both before and after the system has been loaded. The method's summary should describe the new classification so the next person adding a table knows which kind to choose.

Today `MontaDicionarioDescarga` fills `pckDicionario` in one of two ways, depending on `MDN_GlobalVars.SistemaCarregado()`. Before the system is loaded, only TMVSEQP is registered, with `TPDIC.alladdNew`. After loading, a longer list is registered. TMVSEQP, TMVOCLI, TMVSLOG, TMVOVIS, TMVOCONTATO, TMVOENDCLI, TMVOPROSPEC and TMVOHERC use `alladdOnce`. Everything else (the order, item, GPS, research, balance, price-update and approval tables) uses `alladdNew`. The method then returns `ProcessaDicionario()`. The summary comment repeats the same two names.

The dictionary enum now names its members after the dictionary source rather than the add behaviour. `TPDIC.PCK` is the package dictionary and `TPDIC.MW` is the load's dictionary. So the work here is a translation, not a redesign. The `alladdOnce` tables are exactly the ones that also come down in the load: customers, visits, contacts, addresses, prospects, event history, the log and the equipment row. They map to `MW`. The `alladdNew` tables are produced only on the device, so they map to `PCK`. I keep the mapping strictly one to one. I could take the chance to reconsider whether some table belongs elsewhere, for example whether TMVOTABPRECOATUA should come from the load. But that would quietly change what gets uploaded, and it does not belong in a rename.

TMVSEQP needs care. It is the only table in both branches, and it gets a different kind in each. Before loading there is no load dictionary to draw from, so it has to be `PCK`, matching its old `alladdNew`. After loading it was `alladdOnce`, so it becomes `MW`. If I collapsed this to one value I would break either the first-ever upload or every later one.

The TMVSSALDOSPOT line is indented with a tab, unlike its neighbours. That is harmless, so I keep it as is and only swap the value.

The same library update renames other things, so this file is not the only place to touch. Log levels are renamed too, and the call sites in other model classes move with them. For example, `LG_CS_DEBUG` and `Flow` become `SEQUENCIA_METODOS`, and `LG_WS_INFORM` becomes `DINAMICA_DE_USO`. I also still need to check whether any other code refers to `alladdNew` or `alladdOnce`, such as other dictionary builders or code that inspects a table's kind, because those would stop compiling in the same way. `ModelBase.Conexao` is also becoming private. Subclasses such as the event-history model call `Conexao.Connection`, so that accessibility change needs a look to confirm those call sites still compile. I rewrite the summary comment in terms of PCK and MW so its guidance on adding a new table stays correct.

A test should build the dictionary in both states and check the table list and kinds. Before loading, it should contain only TMVSEQP, as `PCK`. After loading, the eight tables listed above should be `MW` and every other table `PCK`, with no table added or dropped. It should also check that the result of `ProcessaDicionario()` is still what the method returns. Comparing this against the tables the upload actually carries would catch a table that ended up with the wrong kind.